Clicking a member in the competition alliance list can open the enemy player panel for the wrong person. Any statistic reply, even one requested from another screen, is taken as this member's. The panel should only open with the clicked member's own statistics.

Right now the click handler subscribes UserStatisticReceivedHandler to EnemyManager.StatisticReceived and then calls RequestStatistic(_user.Id). The handler unsubscribes and calls ShowEnemyPlayerPanel for whatever UserStatistic arrives first. The event is shared, though. If some other control has a request in flight and its reply lands first, this member's handler opens the panel with that other player's data and drops its own subscription. The real reply then goes unhandled here.

The fix is to have the handler return early unless user.User.Id matches _user.Id, so it stays subscribed until its own reply arrives. I also need to update the subscription comment, which says the handler unsubscribes on first receipt. The same one-shot pattern appears in other controls, so I'll apply the same guard to each of them. One edge case: if the reply for this id never comes, the handler stays subscribed, and I should check whether anything cleans it up. A test should raise a statistic for a different id and confirm that no panel opens and the handler stays subscribed. Then it should raise one for the member's id and confirm exactly one panel opens and the handler unsubscribes.